The length-fragment loops in the PER decoders name the out flag from DecodeConstrainedLength differently in each type. Names like fFragmented, extbit, _keepDecoding, _uflow, s0 and regionalSeqOfFragmentation18 hint at different meanings, or the opposite one. One accurate name everywhere would make these loops easier to read and review.

In the ConnectionManeuverAssist regional decoding, the do-while reads a length in 1..4 through dec.DecodeConstrainedLength(1, 4, out regionalSeqOfFragmentation18). It decodes that many elements and loops while the flag is false. So the flag is true when the current chunk is the last one. Calling it "fragmentation" suggests the reverse: a true value would seem to mean more fragments follow, and the loop condition would look inverted. The other decoders have the same problem, with names like _keepDecoding, _more_, tmp_Extended and isFragmented all used for the same out value with the same !flag loop condition.

I'm only renaming the variable to isLastFragment and updating the comment that refers to it. The loop condition and bounds stay as they are, so nothing changes at run time. I'll do the same across the sibling decoders, including the IVI one that also calls DecodeLength. The remaining files with this pattern still need a look. No new test is needed. The existing round-trip encode/decode tests for these sequences should pass unchanged, which shows the behaviour is preserved.